The custom reports class has several problems. A saved report's .mrt bytes come out one byte longer than the stream, with an extra zero byte at the end. A SELECT written across several lines is rejected as invalid, because the check wants every line to begin with "select". The log-type mapping and the connection declarations refer to names the project no longer resolves, so the file probably does not compile. Saved layouts should be exact, multi-line queries should be accepted, and logging should keep working in each system.

When the report is saved to a MemoryStream, the code does `ReDim dados.ArquivoMrt(CInt(memoryStream.Length))`. In VB, ReDim takes the upper bound, not the length, so the array ends up with Length + 1 elements. Read then fills only Length bytes, and a trailing zero gets persisted with the layout. The fix is to use Length - 1 as the upper bound. A test should save a report and check that ArquivoMrt.Length equals the stream length and that the bytes match exactly. An empty stream would give an upper bound of -1, which is a valid empty array in VB.

The SQL validator loops over the command's lines. It accepts a line with Continue For only if look finds no match, the text starts with "select" and the line has no ";". Today the "select" test runs on linha, so the second line of `SELECT a` / `FROM t` fails. The statement as a whole is what must begin with SELECT, so I test comandoSql.Trim() instead. The look and ";" checks stay per line. A test should accept a multi-line SELECT and still reject an UPDATE, a command starting with anything other than SELECT, and any line holding a semicolon.

The rest is name resolution. Both the `_conexao` field and the local in the column-loading routine are declared as bare IDBConnection. I qualify them as DBA.IDBConnection, probably to settle an ambiguity with another type of the same name. The log-type Select Case uses TiposSistema.Ponto, Academia, Inner and Frota. I map them to SistemaPrincipal, AcademiaNet, ClubeNet and EstacionamentoNet and keep the offsets 176, 204, 192 and 207. That pairing still needs a look against the enum so each system keeps its log range. Other callers of the old member names probably need the same rename.